Clean up noise across the forms and config code: redundant casts, misspelled identifiers such as orginalName and ConvertRequred, and needless `new` modifiers. These make the code harder to read and suggest overload subtleties that don't matter. Behaviour must stay the same.

When a nested DATAPACK item is edited, the dialog rebuilds it by passing `_item.DatapackValue` to `DataItem.CreateDataItem`, cast to `object`. The comment says this keeps the pack's items, whereas the text path would build an empty pack. The cast hints that a particular overload must be chosen. Dropping it could instead bind the call to a more specific overload that takes the pack type directly, if one exists. I need to check the `CreateDataItem` overloads so that either choice still keeps the items, not an empty pack.

Other edits follow the same idea: `(string)null` section arguments in `ElbeRexEntry`, `(DataPack)` casts, the `_section` locals, and the `orginalName` and `ConvertRequred` typos. For the bare nulls I must confirm no two `DataItem` constructors become ambiguous. A test should edit a nested pack and check that its items survive.